The Vector 5.6 writer in FileReadWriterDAL is unreliable when there is no usable existing record. When the current record cannot be read, the insert and update paths can throw a null reference before they write anything. The text-file update path reports success or failure without regard to whether the write actually happened. Array fields of primitives or strings are written as a single type name instead of their element values. Callers need each write method to treat a missing record as "write it" and to return true only when data really reaches the file.

Each write method starts by loading the current record with GetVector_5_6 and compares it to the incoming V6 with CompareTo. The insert path already checks for null in two combinations. The first pairs null with a file-not-exist error. The second pairs null with an empty error string. But if the read returns null with any other error text, evaluation reaches tmp.CompareTo and throws. The two update paths call check.CompareTo with no null check at all. A missing or unreadable record should mean "write it," so I am adding a plain null test before the comparison in all three places. On the insert path this makes the first two clauses redundant, but I am leaving them as they are so the change stays small and matches the sibling DAL classes, which get the same fix.

The return values are inconsistent. Inside the guarded block, when the reflected type T is null or the path is empty, control drops out of the if and falls through to whatever the method returns after the try. That fall-through code still needs a look, so I am not relying on it. I am adding an explicit return false inside each block. The text-writing update path calls Helper.WriteDataToFiles and throws away its result. I will return that result directly, which assumes WriteDataToFiles returns a bool, as the sibling classes suggest. I also return false when the StringBuilder ends up empty.

The serializer has a bug with arrays of primitives or strings. It formats NEXT_FIELD.GetValue(V).ToString(), which produces the array's type name rather than its contents. I am routing those fields through WriteArrData with the field value, H_TYPE, the attribute and the builder. I still need to check that WriteArrData can handle value-type arrays. Casting an int[] to object[] throws, and another serializer avoids this by going through Array and Cast<object>. I also need to see how it handles a null array.

Tests should cover these cases: insert and update when the read returns null with an unrelated error, and neither should throw. When the Vector6 type cannot be resolved, the result should be false. The text update's result should follow the file-write result. An int[] and a string[] field should serialize as padded element values.